The setup form's main-program download has two problems. It always connects to one fixed server address and port, so it ignores the central server the program is configured to use. After unpacking the downloaded program, it overwrites that file with the local copy of the program, so the update is lost. The download should use the configured server and install the file it actually fetched.

MainFileDownLoad opens its connection through myConnection with a literal host and port. Every other place that reaches the central server presumably reads them from configuration, so I will pass CpmServer(0) and CpmServer(1) instead. The user and password arguments stay as they are. The other flaw is in the update step. DecompressFile_FromByte writes the fetched bytes to targetFilePath, and then System.IO.File.Copy copies Application.StartupPath\pelnodexMain.exe over that same path with overwrite on. The new binary is thrown away and replaced by whatever is running locally. I will drop that copy and call FileSetup(False, targetFilePath_updateLocation, targetFilePath). It probably moves the unpacked file into its update location the same way the rest of the installer does. I still need to confirm what its first flag means before relying on it. CreateShortcut should then point at a real file in targetFilePath_updateLocation.

In btnSaveSuClientToServer_Click I will qualify the call as ConnectionModule.DbConLoad. With the new server-side classes coming in, the bare name probably resolves ambiguously, and qualifying it keeps the existing behaviour.

A test should check two things. First, that the download connects to the configured host and port. Second, that after the download the file at the target is the one fetched from the server, not a copy of the running executable.